When the same comparison object is assigned again to this panel's Comparison property, the panel stops listening to that comparison's events and no longer refreshes as it changes. Reassigning the current comparison should keep the panel subscribed exactly once, just as assigning a new one does.

The setter always calls UnsubscribeComparisonEvents first, then subscribes again only inside the `this.comparison != value` branch. Unsubscribing first is right, because it keeps a repeated assignment from attaching the handlers twice. But when the incoming value equals the current comparison, the branch is skipped and nothing re-attaches the handlers. The panel ends up detached while it still holds the comparison. UpdateState still runs, so the panel looks correct once and then goes stale.

I am moving SubscribeComparisonEvents out of the branch so it runs after the field is settled. Unsubscribe-then-subscribe is symmetric, which guarantees exactly one attachment whether or not the value changed. This is simpler than adding an else branch. For null, SubscribeComparisonEvents probably already guards against a missing comparison, but I need to check that, since it will now be called with null on every null assignment, not just when the comparison changes to null. A test should assign the same comparison twice, raise its events, and assert the panel reacts exactly once. It should also assert that assigning null does not throw.